The callback parameter of the private coroutine GetAnimatedBackgroundInfo is named animatedBackgroundId, as if it held an id rather than being the delegate that receives the result. The name misleads readers about what the parameter is and how it is used. It should be named for its role as a result callback, consistent with callback parameters elsewhere in the codebase, with no change in behaviour.

GetAnimatedBackgroundInfo takes an Action<GetAnimatedBackgroundInfoResult> but calls it animatedBackgroundId. It waits on VelmeLin.GetAnimatedBackgroundInfo and then invokes that action only when the action is non-null and the result's AnimatedBackgroundId is non-null. Because the parameter shares a name with that property, the condition reads as though the same thing is checked twice, which is confusing. I am renaming the parameter to onResult, the name I am also giving result callbacks in other places such as WaitEndOfThumbnailCreation. For the same reason, a local that merely stores a result should not be called onResult, so I am renaming such locals too.

This is a pure rename. The condition and the invocation keep their exact logic, so callers still get nothing on failure or when the id is missing. The method is private. The only thing that could break is a caller in this class that passes the argument by name as animatedBackgroundId:, so I still need to check every call site. There is nothing new to test. Any existing coverage should keep showing that the callback fires only when AnimatedBackgroundId is non-null.